The root-listing read test requests an item with setRoot=true but only checks the returned JSON. It never confirms that the connector actually records the root, so a regression that drops the root cookie would go unnoticed. The test should also verify that the response sets it.

Right now the test calls host.GetJson for /v3/Items({rootId})?setRoot=true. That helper hands back only the parsed body, so the test can assert the odata.type and Name of the folder but cannot see response headers. The whole point of setRoot=true is the side effect, a Set-Cookie named sfroot followed by the root id. Nothing checks that, and the rest of the test, where each child finds its way back, may pass for other reasons even when the cookie is missing.

I'll make this one request through host.Client.GetAsync so I keep the HttpResponseMessage. I'll assert that some Set-Cookie value starts with "sfroot{rootId}=" and then parse the body with JsonDocument so the existing assertions stay unchanged. I could change GetJson to return headers as well, but other tests probably rely on its current shape, so a local call keeps the change small. GetValues throws if the header is absent. That is acceptable, because the test should fail in that case anyway.